The code no longer compiles. The level type enum member for endless runs is now named Infinite, but ThemeSwitcher still refers to the old Infinity name. Infinite and Challenge levels must keep getting the infinity theme cycle when themes are chosen.

ThemeSwitcher picks the theme to build in two places. When no theme is deferred, it starts Infinity and Challenge levels at infinityThemeOrder[0]; other levels end up on JapanNature in at least one path. When a theme is deferred, the cycling branch again checks for Infinity or Challenge. Both checks name LevelDecoder.LevelType.Infinity, which no longer exists now that the member is called Infinite. So I rename the reference in both conditions and keep the logic the same. I don't add an alias for the old name, since other callers such as InGameGUI and RejuvenateMenu use Infinite too.

The deferred-theme rule stays as it is: the theme is built once and cleared, and the cycle index does not advance. It would be worth checking for any other leftover Infinity references in the project. A test should confirm that a first Infinite level starts at infinityThemeOrder[0] and that Challenge behaves the same way.